This window subscribes to the reference plant's property changes and never unsubscribes. After it closes, it stays reachable from the plant. It keeps refreshing its chart whenever PlantIdx or AFRFile change, so closed windows leak and do work nobody sees. Closing the window should end that link.

Right now the constructor attaches an anonymous lambda to refPlant.PropertyChanged. The lambda calls RefreshChart when PlantIdx or AFRFile change. Because the handler is anonymous, nothing can ever remove it. refPlant probably outlives this window, so its event keeps a reference to the closure and, through it, to the window. Each opened-and-closed window then piles up and keeps redrawing a chart that no longer shows. I'll hold the handler in a local PropertyChangedEventHandler and subscribe with that. In the window's Closed event I'll unsubscribe the same delegate instance. I won't use a weak-event manager or a field, because a local captured by the Closed lambda is the smallest fix and keeps it all in the constructor. I still need to check whether this window can be hidden and reused instead of closed.

The only other change is importing System.ComponentModel for the handler type. A test should open the window, close it, then raise PropertyChanged with PlantIdx or AFRFile on the plant. It should pin down that RefreshChart is no longer called, and ideally that the window can be garbage-collected.